CompareDateTimeToNearestSecond is supposed to treat two timestamps in the same whole second as equal. Values that carry sub-millisecond precision still differ after truncation, so timestamps in the same second can compare unequal. It should ignore everything below one second.

Right now CompareDateTimeToNearestSecond subtracts each value's Millisecond component and then checks whether the difference in TotalSeconds is exactly zero. Its own comment admits that ticks finer than a millisecond stay behind. So two DateTimes in the same second whose leftover sub-millisecond ticks differ give a nonzero difference, and the method returns false. A DateTime read from a source with tick precision, next to one rounded to milliseconds, would fail this way even though both fall in the same second.

The fix is to strip the whole sub-second part in one step: take Ticks modulo TimeSpan.TicksPerSecond and subtract that with AddTicks. I'd rather not add a second step that also strips microseconds on top of Millisecond, because the modulo already covers every tick below a second. The final equality check can stay as it is, and the comment should drop the caveat about leftover ticks. A test should pin down three things. Two values in the same second with different sub-millisecond ticks must compare equal. The existing cases from the comment must still hold: 10:00:05.900 equals 10:00:05.100, and 10:00:05.900 does not equal 10:00:06.000. Exact second boundaries must behave the same as before.